Saving a daily quest's state fails when its activity list holds a null entry, because the serializer calls a method on that entry and throws. The save should complete anyway and record that slot as an empty object, so one missing activity cannot break persistence of the whole quest.

DailyQuestInfo.ToJsonObject walks questActivityList and calls ToJsonObject on every DailyQuestActivity. Its doc comment says every entry must be non-null, but nothing enforces that. A null slot throws a null reference exception, which stops serialization of the quest. I don't know how nulls get into the list; that probably still needs a look elsewhere. The serializer itself should still tolerate them.

I could skip null entries, but that would shift the indices of later activities in the saved array. If loading relies on position, later activities would pair with the wrong slots. Writing an empty JSON object instead keeps the array length and order the same as the list. That does rely on the loader handling an object with no fields, which I should confirm. I'll update the doc comment to describe the new behaviour. A test should serialize a list with a null in the middle and check that the activities array has the same count, with an empty object at that index and the neighbouring entries unchanged.